The SalesReports3 ticket reports in this file still ask zFormatStr.sString for centred text using the old `TipoAlineado.Centrado` name. The alignment option for centring is now named `TipoAlineado.Centro`, so these references need to follow it. Until they do, the reports probably fail to build. The affected lines are the company header, the per-tax section title and the closing line. After the update, each of those lines should be centred across the report width exactly as before. The same fix is needed in the other SalesReports3 report files.

In this part of SalesReports3, the report header prints up to four company lines, but only when ParamNombreEmp is not empty. Those lines are the name, address, town and NIF. Each one goes through zFormatStr.sString with VarTrabajo.Ancho as the width and TipoAlineado.Centrado as the alignment, and then Zimpresora.EscribirTexto writes it out. Later, inside the per-terminal loop, the title built from Traduc(6118) and NombreImpuesto is centred the same way. After the loop, the closing text from Traduc(5900) is centred and printed once, whether or not the loop ran. These are the only alignment references in this file that need changing. The other sString calls and the dash separator in VarTrabajo.Ralla are unaffected.

The need comes from the alignment enum in zFormatStr. Its centring member is probably now called Centro, so every caller that still writes Centrado no longer resolves. I could add Centrado back to the enum as an alias. That would silence the errors without touching the reports, but it would leave two names for one alignment and keep the old spelling spreading. The cleaner move is to rename each call site to TipoAlineado.Centro. That changes nothing except which member is referenced, so the arguments, the width and the surrounding EscribirTexto calls stay exactly as they are.

The same rename has to happen in the sibling SalesReports3 report files. Their company headers use the same four parameters. Their own centred titles cover things like the "Ventas Fuera Plato" heading from Traduc(6372) and the "TOTAL GENERAL" block, which prints when NumTerminales is greater than zero. Each of those files also has a final Traduc(5900) line. Beyond the report files, any other code across the project that still uses Centrado needs a look, so that the build does not break somewhere else.

Because this is purely a rename, the thing a test should pin down is that the output does not change. With ParamNombreEmp set, the four company lines should come out centred within VarTrabajo.Ancho, just as they did before. With it empty, no header lines and no trailing blank line should appear. The tax title should still be centred inside each terminal block. The Traduc(5900) closing line should still print exactly once, after the loop, even when there are no terminal blocks at all. A quick check that the project compiles with no remaining references to Centrado covers the rest.